The test classes each carry their own copy of the "new phone after the prologue, registered and logged in" setup, and the copies have begun to drift. Every test suite should share one definition of that starting state, so a change to it is made in one place.

ShopTests has a private static LoggedIn that does five things. It boots, sets the HomePrologue tutorial flag, steps the engine and relaunches. Then it asserts that KiiUser.CurrentUser is not null. OtherTests has a private LoggedIn with the same steps, plus it creates a "UI Root" object. Keeping these copies means any change to how a logged-in phone is reached has to be made in more than one place. I will move the base version into GameTest as a protected static LoggedIn. I will write the KiiUser reference there with its full namespace, because GameTest probably does not import the Kii namespace.

Once that exists, the private copy in ShopTests goes, and its callers use the inherited method with no other change. OtherTests cannot simply drop its copy, because its tests also need the UI root. I will rename its helper to LoggedInWithRoot, have it call the base LoggedIn, and update its call sites. Otherwise it would hide the base method under the same name and cause confusion.

While I am in the tests, I will also pull the repeated "take every heart and press refill" steps in HomeTests into a small helper. There are no new behaviours to test. The existing tests should pass unchanged, and that confirms the setup behaves the same.